When I verify backup items and answer "No" to removing an item whose path no longer exists, that item still disappears from the saved settings. I want the item I chose to keep to stay in the saved list of items to back up. Otherwise a temporarily missing drive or folder silently drops out of the backup set.

When checkIfItemToBackupDoesNotExist is set, the verify routine opens FormVerifyBackupItemsPaths with _itemsToBackupNotInTreeView and pumps Application.DoEvents until the form is done. It then calls RemoveTreeNode on the tree, clears _itemsToBackupNotInTreeView, and calls UpdateSettings. The form fills that list with the paths the user chose to keep. UpdateSettings probably adds those entries back when it rebuilds the items from the pruned tree, so it needs to check. Because the list is emptied before UpdateSettings runs, the kept paths are lost from what gets saved.

The fix is to clear the list before the form is created, not after RemoveTreeNode. That way leftovers from an earlier run don't leak in, and the list still holds the kept paths when RemoveTreeNode and UpdateSettings read it. The existing comment about ordering needs rewriting to match. A test should add an existing folder and a missing one, answer No to the Warning box, then reload the config and check that the missing path is still in ItemsToBackup.